The getters that read the stored Username, Password and URL settings each copy the value into a throwaway local before returning it. In GetServerUrl that local is misleadingly named `password`. This makes the code confusing to read. It should be tidied without changing what any of the three getters returns.

Each of GetUsername, GetPassword and GetServerUrl looks up the "General" page under ApplicationName through env.Properties. It casts the named item's Value to string, stores it in a local, and returns that local. The local adds nothing. In GetServerUrl it is called `password` even though it holds the "URL" item, which is a copy-paste slip that invites misreading. I could just rename that one variable to something like `url`. The cleaner fix is to drop the intermediate variable in all three methods and return the cast expression directly, so no name can drift out of sync again.

Behaviour stays identical. The same property item is read, the same cast applies, and a missing item or a null value surfaces exactly as before. No callers need to change, since the signatures stay the same. A test, if any, only needs to confirm that each getter still returns its own setting. In particular, GetServerUrl must return the URL and not the password.